When a form has several circuit tabs, the comparison between the saved circuit data and the on-screen stations goes wrong. Circuits after the first get a fixed mobile entry even when the form has no mobiles at all. The comparison of mobile and portable stations also runs for every circuit against the panels of the first circuit, and can throw and end the whole comparison early. Each circuit should be built and compared only against data that really belongs to it.

Right now, for every circuit with k greater than zero, the code adds a single "M1" mobile entry with the next running id. The only exception is when Persistencia.Lista1A[0].TipoServicio is "MA-RU". It does not check whether lblMoviles holds anything, so a form with no mobiles still gets a mobile row in circuits two and up. I want that beacon mobile added only when lblMoviles is non-empty. The MA-RU exception stays, and so does the need for Lista1A to hold at least one item.

In the comparison loop, the mobile and portable blocks run for every auxOcircuito. They index stackPanelMoviles, and probably the portables panel in the same way, by the rows of _auxCircuito5A[auxOcircuito]. Those panels hold circuit 1's rows only. Later circuits carry just the beacon mobile, or a list that is empty or absent. An absent list throws, and the catch then ends the whole comparison. I could guard each list with a null or length check. But the real rule is that these shared panels belong to circuit 0, so I make both blocks require auxOcircuito == 0. I also update the comment to say that, instead of the old note about the throw.

A test should cover several things:
- two or more tabs with mobiles: each later circuit gets exactly one M1 entry;
- no mobiles: no M1 entries appear;
- multi-circuit data: the mobile and portable comparison covers only circuit 0 and does not end early through the exception;
- MA-RU on the first Lista1A entry: no beacon entry is added.

Other code that reads ListaMoviles5A for later circuits may still need a look.